After a stock warning or another dialog closes, no append button on the order screen has focus. Picking an option or extra then fails, because the pressed button is never recognised. Choosing options and extras right after such dialogs should work normally and reach the correct order total.

In frmMain, the append handler starts mButtonAppend as a fresh Button and then replaces it with whichever btn_append_pro_* button has Focused set. Once a dialog has closed, none of those buttons has focus, so mButtonAppend keeps empty Text and Name, and CDbl on that Name fails. I will seed mButtonAppend from sender, cast to Button, and keep the focus checks after it. A focused button still wins, and when nothing has focus the clicked button is used. I could drop the focus checks entirely, but the focus-based path may matter for keyboard or other callers, so I leave it alone.

The test in OrderScreenTests should bring up the stock dialogs with special(main, 3) twice, dismiss the frmError prompt, and then add a product with an option and an extra. It should check that the two Cola lines come first. It should check that the Latte line starts with "Latte", " • Oat" and " • Large" and ends with "EX: Cheese", and that lblTotal reads $14.20.